ChallengeManager, TauntManager and AchievementManager each repeat the same steps to load an XML resource and pick out the named child elements of its root. The duplication makes the managers harder to keep in step. They should share one loading routine and behave exactly as they do today.

Right now ChallengeManager loads a TextAsset from ConstantManager.LOCAL_CHALLENGE_PATH and parses it into an XmlDocument. It walks xmlDoc.ChildNodes[0].ChildNodes and skips any node whose Name is not "challenge". TauntManager does the same for "taunt", and AchievementManager does it for "achievement". I'm pulling that into a static helper on Util, which already holds small shared helpers. The helper takes a path and an element name and returns ChildNodes[0].SelectNodes(name). With a bare name, SelectNodes matches only child elements of the root that have that name, so the hand-written filter goes away. Each foreach can then iterate the returned XmlNodeList directly.

The root still has to be the first node, as it is today. A leading XML declaration or comment would break both the old approach and the new one the same way, and I'll say so in the helper's doc comment. Non-element children such as comments or whitespace were skipped before by the name check, and SelectNodes skips them too. A test should load each resource and check that the count and order of challenges, taunts and achievements are the same as before.